The expression builder needs another square-bracket quoting option. A value quoted in that mode must come out wrapped in brackets, exactly like the existing bracket modes, and never bare. Separately, the external field-format option has a new, shorter name, and this code must use it while keeping alias selection unchanged.

The quoting helper switches on `QuoteMode`. `SquareBrackets` and `SquareBracketsAdvanced` both return "[" + value + "]", and the `default` branch returns the value untouched. If I add another enum member and do nothing else, it silently falls into `default` and produces unquoted output. That would break any field name that needs brackets. The cleanest fix is to stack the new case on the `SquareBracketsAdvanced` label so it shares the same return. A separate branch that duplicates the string would just be redundant. Other switches over `QuoteMode` elsewhere probably need the same treatment, and I still need to check them.

The builder picks internal field names unless the format is the external one. The external member of `FieldFormat` is being renamed elsewhere, probably to `ExternalFormat`, so the comparison behind `useInternalFieldName` and its comment must follow the new name. The condition stays an inequality against that one member, so aliases are still used only for the external format. Tests should pin two things. First, the new quote mode wraps a value in brackets. Second, only the external format yields aliases, and every other format keeps internal names.